The test harness can only call streaming services whose reply is a chunked byte payload. It joins the chunks and deserializes them into rows. Some streaming services, such as the history listing for one company, return their rows directly in the message body, and tests have no way to read those replies. Tests need to call both kinds of streaming service with the same context-header setup.

Today `Stream` does everything in one block. It creates the channel with `Client`, opens an `OperationContextScope`, and adds each name/value pair from `paContext` as an outgoing header in `R_Utility.STREAMING_CONTEXT_NAMESPACE`. It then invokes `poCall` and reads the body as `List(Of Byte())`. Finally it flattens the chunks and runs a `DataContractSerializer` over the bytes. That last step assumes the chunked format. A service like the history listing that puts `List(Of SAM01700DTO)` straight in the body would fail when read as byte arrays. I could add a flag to `Stream` that picks the decoding. Instead I'll pull the channel, scope and header logic into a private `Reply` that returns the raw `Message`. Then `Stream` keeps its chunk decoding and a new `Rows` calls `GetBody(Of List(Of TRow))` directly. Each caller names which shape it expects, and the header loop exists only once.

One detail needs care. `Reply` returns the message from inside the `Using` block, and the body is read afterwards, outside the scope. That should be fine because the scope only governs outgoing headers. Still, a message body can be read only once, so each helper reads it exactly once. Tests should show that `Rows` returns rows in the service's order, with fields like `DACCESS_TIME` intact and context filtering by `CompId` working. They should also show that existing `Stream` callers such as the lock listing still decode correctly.